The room view model's copy to and from the saved room state breaks on the override end time. The room state type names that member `ActiveUtil`, not `ActiveUntil`. The view model should map its own `ActiveUntil` to and from that member, so the "active until" value survives a save and restore.

The view model has two mapping paths. One builds a room state object from its own properties: OverrideActive, HoldTemperaturePermanently, ScheduleStatusText, ActiveUntil, the heat and cool limits and so on. The other copies a roomState back onto itself. Both assume the state type has a member called ActiveUntil. The state type is now named with ActiveUtil. Why that spelling was chosen is unclear to me; it probably matches a stored or serialized key. With the old name, this file either fails to compile or, through some looser binding, silently drops the override end time.

I keep the view model's public ActiveUntil unchanged. Bindings and callers probably use it, and renaming it would spread the odd spelling further. I only touch the two assignments that read or write the state object. Other places that read or write the state type's old member name still need a search. A test should build a room state from a view model with a set ActiveUntil, restore it into a fresh view model, and check the value matches, including the null or default case.